On the schedule management page (horarios), the grid goes stale after I modify or delete a schedule. It keeps showing the old data, or a row that no longer exists. It can also keep a row selected that now points at a different record. After each change the list should show what is actually stored, with no leftover selection.

Right now the modify handler calls ModificarHorario with GridViewGestionHorarios.SelectedValue and then shows the success message. The delete handler calls EliminarHorario and ClearFields. Neither one rebinds the grid, so the page keeps rendering the table from the last search. The simplest fix is to call btnBuscarHorarios_Click(sender, e) after the service call succeeds. That search handler already rebuilds the table from the service, calls ClearFields and binds. Reusing it avoids duplicating the table-building code. It also keeps whatever filtering the search applies, which is probably what the user expects to see.

Rebinding brings its own problem. The GridView keeps its SelectedIndex across a DataBind. After a delete, the rows shift, and that index could land on a different record, or past the end of the list. So the search handler should reset SelectedIndex to -1 before binding. A fresh search then never starts with a stale selection. The other management pages (aulas, usuarios, matrículas, notas, cursos) have the same pattern and should get the same treatment. A test should check that after deleting, the row is gone and nothing is selected.